Every test class repeats the same setup that sends user settings to a temp folder, and each keeps its own reflection helper for reading private fields. The copies have drifted, and some miss fields declared on base types. The tests should share one consistent, base-type-aware way to do both.

In PartsTests the static constructor builds a folder under the temp path, creates it, and points XDG_CONFIG_HOME and XDG_DATA_HOME at it. It also carries a private Field<T> that walks up the base types. PaperTests, PaletteTests and DataTests have a Field<T> that only looks at the runtime type. StartTests hard-codes typeof(MainForm) in its Field<T> and keeps its own Call. I want one internal static helper class that holds the home setup, plus Field and Call, all walking base types. For Call I should use DeclaredOnly on each level so the same method is not matched twice.

The test classes then use it through a using static import, and each static constructor shrinks to a single call that passes its own folder name. The names stay as they are, so each class still gets its own home. Every private copy has to go, or it hides the shared helper in its class. The System.Reflection imports left in those files probably need a look. The existing tests that read fields declared on base classes should keep passing.